The test harness cannot exercise the settings pages end to end. Those pages' worker threads Invoke back onto a window handle they only get once hosted. Some buttons also open modal dialogs that stall a test. Tests need both handled to cover the cards sheet and power-following pages.

The test helper class already has a pump loop that waits on a condition until a deadline, plus finders such as Button that look up controls by text. A bare UserControl created in a test has no parent window, though. When its confirm or save work runs on a worker thread and calls Invoke, no handle exists to marshal onto. MainForm normally gives the page one by placing it in a tab page. So I'll add a generic Show that hosts the page in a new Form whose ClientSize is set to the page's Size, shows it, and returns the same page. That keeps tests fluent, as in `var page = TestProgram.Show(new UserControl_X())`.

Modal dialogs, like the sync warning (MessageBoxForm) and LadderParamForm, block inside PerformClick. I'd rather not stub them. Instead AnswerModal arms a WinForms Timer before the click, because the timer's ticks still fire in the modal's message loop. Every 50 ms it scans Application.OpenForms for the last visible form whose type name matches. It stops itself before handing that form to the callback, so it never fires twice. Matching by name keeps it usable for internal form types. Tests should pin down that sync copies the settings once the warning is confirmed, and that the ladder dialog opens on this card's values.